Creating the first warehouse document (MM or another type) in a new year fails. It also fails in a new month when monthly numbering reset is on. No document of that type exists yet in that scope. The expected result is that numbering simply starts at 1.

The numbering code filters DokumentyMag by document type and NumerRoku, and by NumerMiesiaca when ResetujMiesiecznie is set. It then calls Max over NumerAsInt and assigns the result to an int?. The code then checks for null and falls back to LastValue = 1. That fallback never runs when the set is empty. Max over a non-nullable int selector on an empty query probably throws rather than returning null, because the provider has nothing to convert the SQL NULL into. The fix is to cast the selector to int? inside the Max call. The aggregate then yields null for no rows, and the existing null check works as intended. Wrapping the call in try/catch, or calling Any first, would either hide other errors or cost a second query.

The sibling numbering routine has the same pattern for DokumentyMag, DokumentyKasowe and Dokumenty, so those get the same cast. A test should create a first document of a type in an empty year, check that it gets number 1, and check that the next one gets 2. With ResetujMiesiecznie on, it should also check that numbering restarts in a new month.